Right-clicking a rule grid row header and choosing edit from the menu opens whichever rule was already current, not the row that was right-clicked. The menu should act on the clicked row. The new About window should also show the same program name as the window title.

In the rule grid's context-menu handler, a right-click on a row header attaches rGridContextMenuStrip and marks the row Selected, but it never moves CurrentCell. The comment there admits that rGEdit works from whatever row is current, so the highlighted row and the edited row can differ. According to that comment, the item grid already sets CurrentCell. I'll do the same and set CurrentCell to the clicked row's Cells[0]. Relying on Selected alone would mean changing every menu handler, and they probably all read the current row. One edge case needs a look: assigning CurrentCell to a hidden first column throws, so column 0 of the rule grid must be visible. A test should make row 1 current, right-click row 3's header, choose edit, and expect row 3.

Separately, the About box needs the program name. Today s_strProgram, the title suffix "E Master", is private. Making it internal lets the About box reuse it instead of holding a second copy of the string.